NetworkRequestUserProfileGet reaches the network helper through a fully qualified App.NetWorkHelper path, which no longer matches how the helper is referenced across the other request wrappers. It should refer to NetWorkHelper directly, like its siblings, so the request classes stay consistent and build against the reorganised namespaces.

Today the profile request takes its shared NWUserProfileGet instance in Request through App.NetWorkHelper.Instance.GetNWClass. It hands it back after handling the response through App.NetWorkHelper.Instance.DelNWClass. Related request classes are moving to plain NetWorkHelper references in the same sweep: tutorial end, week ranking and turn end. Turn end also drops the App prefix on UserDataManager and BoardItemManager. Leaving this file on the old qualified form would make it the odd one out, and it probably breaks once the helper is no longer reached as App.NetWorkHelper. I only change how the name is written. Both the get and the release call need it, so the paired get and release of the same shared instance keep matching.

The logic stays exactly as it is: the null check on nwClass, the early return before the release, and the response handling. The whole request-wrapper set still needs a check for remaining App.NetWorkHelper uses. A test should confirm the file compiles. It should also confirm that a profile fetch still gets and releases NWUserProfileGet once per request.